The plastic detail screen shows wrong captions in its mechanical properties section. The label for the Expansion value reads "圧縮強度:" (compressive strength), the same as the real Compression label. The label for the Elasticity value reads "伸び率:" (elongation). Users see two compressive-strength rows and cannot tell which number is elongation and which is tensile modulus. Each mechanical value should carry its correct Japanese name.

In the routine that fills the plastic property labels, each label's text is a Japanese caption plus BaseData.String_Range over the matching Minimum/Maximum pair. Most captions fit their fields. Tention is 引張強度, Compression is 圧縮強度, Bending is 曲げ強度 and Izot is 衝撃強度. labelMechanicalExpansion, however, also says 圧縮強度, so compressive strength appears twice. labelMechanicalElasiticy says 伸び率, which is elongation. The cause is probably a copy-paste slip that shifted the captions by one. I read Expansion as elongation (伸び率) and Elasticity as tensile modulus (引張弾性率), which matches the usual order of plastic property sheets: tensile strength, elongation, tensile modulus, compression.

The fix is only in the caption strings. I keep the data bindings, the String_Range calls and the control and field names, including the misspelled labelMechanicalElasiticy and Tention. Renaming those would reach into the designer file and other code for no benefit to users. I still need to check that the designer sets no different static text that this code overrides, and that any column headers or exports for these fields use the same wording. A check should open a plastic with known values and confirm three things: the Expansion range appears after 伸び率, the Elasticity range appears after 引張弾性率, and 圧縮強度 appears only once, on the Compression label.